The paused screen stretches its background wall to a hard-coded 1280×720, not to the actual window size. On any other resolution the backdrop fails to fill the window or spills past it. The pause screen should size its background to the configured window dimensions.

Right now the Paused case of the draw switch renders the wall texture into a fixed Rectangle of 0, 0, 1280, 720. The game already tracks preferredWindowWidth and preferredWindowHeight, so the fix is to use those for the destination rectangle. The source rectangle still spans the full wall texture, so the image scales to whatever the window is. I am not adding a separate resolution lookup here, because the preferred-size fields are what the window is set up with. I should still check whether those fields can change at runtime without the pause screen noticing. The title screen has the same literal 1280 width for its wall strip, so I'll change that to preferredWindowWidth too. I'll leave its 180 offset and 400 height alone, because those describe layout rather than the window size.

While I'm here I'll remove the no-op "/ 1f" on sway in both screens, since sway still runs from -1 to 1. The same kind of leftovers exist in the AI/physics code: an `if (scored) return scored;` right before an identical return, a doubled semicolon after the Clamp calls, and `* 1.0f` on the follow positions. None of these change behaviour. The "Paused" text still sits at the fixed position 490, 320, so it will be off-centre at other resolutions; that is a separate concern. To test, run at a non-1280×720 size and confirm the paused background exactly fills the window.